In the session seat designer, the area picker does not reliably appear in the form's menu strip, so users cannot switch areas. "Delete seats" for an area also fails, because the seat ids are not quoted in its delete statement. Both should work: the picker should sit in the main strip and deleting seats should soft-delete the area's seats. The tests should cover these paths. The new-area-from-seat-types test should open that form the way a user does, from the menu for a session, not by building it with its properties already set.

Today the seat-design test for sessions reads the cbarea combo only after the two areas have been added, and it only uses it to pick an index. Nothing checks that the combo is visible in the menu strip. A ToolStripComboBox that does not fit is moved into the overflow, and its SelectedIndex still works there, so the test passes even when a user cannot see the picker. I want to read the combo right after the form opens and assert that its Placement is ToolStripItemPlacement.Main. To do that I move the field lookup up to that point, and the later code keeps using the same variable.

The likely cause of the overflow is the form's AutoScaleMode of Font. With the designer's 9F×20F base, any change in font scaling resizes the strip's items, and the combo is probably the one pushed into overflow. I could narrow the combo or change its overflow setting, but that treats one item and leaves the rest of the layout scaling unpredictably. Setting AutoScaleMode to None keeps the form at the sizes it was laid out with, and that is the smaller, more honest fix.

The second problem is in the seat-delete handler, which is probably buttonExtend3_Click. It builds its IN list as "0" followed by bare ids. Seat ids are strings, not numbers, so the statement either fails or matches nothing. I plan to build the list as '0' plus each id quoted and passed through SqlText, so an id that contains a quote cannot break the statement. The leading '0' still keeps the list non-empty when the grid has no seats, and the comment needs the new quoting in its examples. The soft delete in both seat tables and the reset of the grid afterwards stay as they are.

To exercise this, I extend the same test right after the area copy. At that point the selection is still on A区, so I enter edit mode, call the delete-seats handler, and assert that tActivitySessionSeat has no live rows left for areaA. Then I cancel through 取消ToolStripMenuItem_Click so the form returns to its normal state before the B区 deletion that follows. The copied C区 was checked just before this, so the order keeps the copy assertion valid. The doc comment should name the new steps.

For FrmPlanSeatAreaNew, the test currently builds the form by hand. It sets 场次单号, 场次日期, 所属活动 and 所选场馆 directly and calls Show, which skips whatever the real opening path does to find the session. I would rather open it through OpeningTests.Open, as the designer test already does, with the Answerer giving "S1" as input. That way the form loads its session, activity and place the way it does from the menu. This drops the local NewForm helper and the explicit Show calls. Both using blocks, the one with no standing type and the one after T2 is inserted, open the form the same way, so the refusal message and the standing-place counts are checked against a form in its real state.

What the tests should pin down is this. The area picker is in the main strip, not the overflow. Deleting an area's seats leaves no live rows for that area in tActivitySessionSeat. The new-area form opened from a session number still refuses a standing count with no standing type, and still adds standing places once a standing type exists. I still need to check that the prompt the menu path raises accepts "S1" as it is given.